Once the manual super entries have been loaded as deduction categories, the same local-data object returns only those manual rows from SuperEmpList. It should return the whole SuperEmp table. A sync that first builds categories and then reads the employee super list silently drops rows. The employee list should hold every row no matter what was loaded earlier on that instance.

Right now LoadSuperEmpList builds its DataHandler from the msStrSQL field. SuperEmpList is a property that simply calls that loader. LoadSuperEmpManualDeductionCategoryList overwrites msStrSQL with the filter on SuperCode = 'Manual' and SuperMethod 1 or 2, then calls the loader, and never restores the field. Every later read of SuperEmpList on that instance therefore runs the filtered query. The cause is shared mutable state: a one-off query leaks into calls that expect the full table.

I could pass the SQL into LoadSuperEmpList as a parameter, which the field-based design suggests. But that changes the signature and its other callers, which I'd still need to check. The smaller fix is to save msStrSQL into a local before assigning the filter and put it back right after LoadSuperEmpList returns, before the results are used. The deduction class has the same pattern in its manual-category loader and needs the same save-and-restore. The comments on the property and the loader should say the field holds the whole-table query between calls. A test should insert one manual and one non-manual row into each table and call the manual-category loaders, checking each returns only the manual row. It should then confirm that DeductionEmpList and SuperEmpList on the same instances still return both rows.